The data-view test for the cheque status-change archive ("مرور تغيير وضعيتها") seeds its received cheque, receipt 9101 of year 1405, under the wrong device. It plants the cheque under device 1. Elsewhere the suite is now settling that a customer's received cheque is kept under device 2 and a paid cheque under device 1. The seeded row should look like a cheque the receipt screen would really store, so the archive is tested against realistic data. The test should still check that the archive shows the cheque's last status, "وصول شده", with its cheque number 778899.

StatusChangeArchiveListsTheChequesLastStatus logs in and inserts a RecPay row for 1405, receipt 9101, only if that row does not already exist. It then adds two R_RPStatus rows for the cheque: status 1 on 1405/01/11 and status 2 on 1405/01/21. After that it opens the archive and expects the focused row to show "وصول شده" and cheque 778899. Every one of those statements uses DevID = 1.

The receipt-side tests are being corrected now. A cheque's lastStatus and its status-2 voucher are checked under DevID = 2 in the Sub that follows ChequeReceived, not in ChequeReceived itself. The paid cheque's check moves to DevID = 1. The commission-sheet seed in RPJobs3Tests also moves its received cheque to device 2, and the references form, frmDevRef, is described there as listing device 2. So device 1 is probably the payment side, and this archive test was seeding a received cheque as if it were a payment. Listed finds the cheque by receive number, not by device. Relying on that would hide a later regression in how the archive treats devices.

The fix is to change DevID to 2 in the existence guard, the RecPay insert, and both R_RPStatus selects, all together. If only some of them changed, the status rows would find no idRP, or the guard would skip the insert. The other choice is to leave the device out of the seed altogether. I reject that: RecPay needs a device, and matching what the application writes is the point.

One edge case needs a look. A test database that already holds the old device-1 row for 9101 will fail the new guard, so a second cheque with receive number 9101 gets inserted. Listed finds the row by ReceiveNo, so which row it focuses on still needs checking, and the old row may need deleting. The assertions stay as they are: the last status is "وصول شده" and CheqNo is 778899L. These should hold for the device-2 cheque.